In the village scene the four farmhouses do nothing once they are built. No farmer comes out of a built farmhouse and walks around it. The scene also sets the farmhouses up under the names "FarmerHouse (n)". A building's name is its language key, and the shown name (for example "Farmer's house 2", or "Будинок фермера 2" in Ukrainian) depends on it, so the name probably has to become "Farmhouse (n)".

What is wanted: every built farmhouse has its own farmer who walks a route in front of it. He should be back on that route at the next start, with no exceptions.

Right now the scene values give BuildingConstructController its twelve buildings, each named after its type and paired with a fixed id. Each has a door into its interior. The four farmhouses are named "FarmerHouse (1)" through "(4)". Since the name is used as the language key, that spelling probably finds no text. I will rename them "Farmhouse (n)" and keep the ids as they are. Nothing in this file sets up BuildingBonusProvider or VillagerTrajectoryManager. With no farmhouse bonuses and no farmer trajectories, nothing can spawn or move a farmer.

For each n from 1 to 4 I will pick a spawn point at (20n, 0, 52) and move the farmhouse 8 units further along z, so the farmer comes out in front of his house. The farmer is a prefab: a "Farmer" object under the provider carrying VillagerMovement, built with Prefab like the other walking prefabs here. Each bonus entry lists that prefab and the spawn point. A route is an object under the trajectory manager whose children are its points. The route sits at the spawn point, and its four points make a 12-unit square that ends back at the spawn, so the walk loops cleanly. The order matters: bonus n and route n must both belong to farmhouse n. That is why both lists are filled in the same loop and handed over as "farmhouseBonuses" (a list) and "farmerTrajectories" (an array). Those types should be checked against the fields.

The test should build Farmhouse (2) and Farmhouse (1) with enough beads and then read Farmer(Clone)'s position twice, a couple of seconds apart. Both readings should fall inside the square from (40, 0, 40) to (52, 0, 52), and they should differ. On the next start the farmer should be back in that square. The test should also check the farmhouse's name in English and Ukrainian and its description in Ukrainian, and confirm that no exception is logged.